The per-level unlock thresholds in the Levels class sit in a public array called `ns`. Nothing in that name says what it holds. The comment on it only calls it a fixed table of 36 values. Anyone reading the unlock check in PlayerControl, or the "gain score to open next" label in EndLevelMenu, has to work out for themselves that `ns[currentLevel - 1]` is the score needed to unlock the next level. The field should carry a name that says what it means, and its comment should explain how it is indexed. The values must not change.

Right now Levels builds a 36-entry int array named `ns` in its constructor. The values are hard-coded and rise from 0 at index 0 to 500 at index 35. Two places read it. PlayerControl compares the stored PlayerPrefs score "lv" + (currentLevel - 1) against `levels.ns[currentLevel - 1]` and sets canGoToNextLevel once the stored score is at least that value. EndLevelMenu shows `playerControl.levels.ns[realLoaded]` in the gain-score label, where realLoaded is Application.loadedLevel - 1. So the array is the score a scene needs before the next level opens, indexed by scene index minus 1. The name hides this, and the comment in Levels describes the shape of the table rather than what it is for. The EndLevelMenu comment already has to explain the indexing in terms of "ns", which shows the name itself isn't carrying that meaning.

I want a plain rename to `scoreToOpenNext`, which reads naturally at both call sites. I'm keeping the type, the length and every value exactly as they are. One alternative would be to move the threshold onto each Level object in `list`. But `list` leaves slot 0 null and starts counting at level 1, while the threshold array starts at scene index minus 1. Merging the two would mean reconciling those offsets, and that is a behaviour risk I don't need for a readability fix. Turning the table into a loop or a formula would also fail, because the steps between values are irregular.

Besides the field declaration and the 36 assignments in Levels, the PlayerControl condition and the EndLevelMenu label both have to switch to the new name. The comments there that mention `ns` also need updating, so nothing points at a name that no longer exists. The field is public, so I should search the whole project for any other `.ns` reference before calling this done. I can't assume these two readers are the only ones. Nothing is serialized under this name: the levels file path and the PlayerPrefs keys stay as they are, so saved progress is unaffected. The edge cases are the same as before. Index 0 still holds a 0 threshold, and the array is still sized 36, so indexing beyond that remains as it was.

A test should check that `scoreToOpenNext` has length 36 and the exact same values as the old table, with index 0 = 0, index 1 = 50 and index 35 = 500. It should also check that the unlock condition gives the same result at the boundary. A stored score equal to the threshold unlocks the next level, and one point below does not.